Calling StopAllAsync on the message source registry stops the sources but leaves the periodic health-check loop running. The loop only ends when the token the caller originally passed to StartHealthChecksAsync is cancelled. After a stop it keeps waking up on its interval and probing sources that are no longer running, and it may keep counting failures against them. Stopping the registry should also end the health-check loop, even if the caller's own token is never cancelled. Cancelling the caller's token should still stop the loop as it does now.

Right now StartHealthChecksAsync starts a Task.Run loop that is tied only to the caller's ct. The loop checks ct on each pass, waits with Task.Delay(checkInterval, ct), and hands ct to each IHealthCheckable.CheckHealthAsync. StopAllAsync cancels and disposes _cts, which drives the sources, and marks every tracker as not running. Nothing in it touches the health task. If the host passes a long-lived token, or CancellationToken.None, the loop outlives the stop and keeps probing stopped sources.

My fix is for the registry to own a cancellation source for the health loop. I'll keep it in a new _healthCts field, created with CancellationTokenSource.CreateLinkedTokenSource(ct), so the caller's token still cancels the loop. The loop then uses the linked token everywhere it used ct: the while condition, the delay, the health call, the `when` filter on the OperationCanceledException catch, and the Task.Run argument. StopAllAsync cancels _healthCts first, before cancelling the sources, so no new probe starts against a source that is shutting down. At the end, where it already disposes _cts, it disposes _healthCts and sets it to null. I considered reusing _cts instead, but that source belongs to the sources' lifetime and may not exist yet when health checks start, so a separate linked source is the cleaner choice.

Some edge cases need care. StopAllAsync must work when health checks were never started, which is why the cancel sits behind a null check. Disposing while a CheckHealthAsync call is still in flight is a concern, because StopAllAsync never awaits _healthCheckTask. I should check whether it ought to, so the dispose doesn't race the loop. Calling StartHealthChecksAsync twice would overwrite _healthCts without disposing the old one, and that probably needs a look too. A test should start health checks with CancellationToken.None and a short interval, call StopAllAsync, and then confirm that a fake IHealthCheckable receives no further calls. It should also confirm that cancelling the caller's token still ends the loop.